In the measurement-value parsing code, the local variable holding the string after its decimal separator is converted to a period is called `result2`. The name says nothing about what it holds, which makes the logic harder to read. It should get a descriptive name, with behaviour unchanged.

The method first stores the raw `result` in `data.ValueStr`. It then calls `DS.Tools.CTools.ConvertDecimalSeparator(result, ".")` and keeps the output in `result2`. That string goes to `double.TryParse`. If the parse fails, the value is set to 0, the status to `OTHER_ERR`, and `isSuccess` to false. If it succeeds, `ValueStr` is overwritten with the converted string and the absolute value is checked against `MEAS_ERR_VALUE_THRESH`. The name `result2` only says it is a second result, not that it is the period-normalized form, so a reader can mix it up with `result`. I'm renaming it to `periodResult` to state what it contains.

This is a pure rename inside one method, so every use has to change with it: the `TryParse` argument and the `ValueStr` assignment. Nothing outside the method refers to a local variable, and parsing, status handling and the threshold check stay the same. Existing tests that cover parsing a comma-separated value should keep passing unchanged.